The output-voltage calibration "calculate" handlers compute an offset value that is never used or shown. Only the gain is written to the form. This dead calculation misleads readers into thinking an offset is applied. It should go, and the gain result must stay the same.

In this handler, M is the readback span divided by the measured span, and it scales the default gain into tbCalibVoutGain. Alongside it, C is computed from tbCalibVoutMeasVout2, tbCalibVoutSetVout2 and M, and then nothing reads it. The comment above already says only the gain is filled on this tab. The same leftover offset line probably appears in the other device pages' btnCalibVoutCalculate_Click handlers, under names like offset, dOffset and qAdc, or as bare Convert calls. I clean them all so they stay consistent.

I delete the unused variable rather than wire it into the UI, because the tab has no offset field and the intended behaviour is gain-only. One subtlety: the C line parses tbCalibVoutSetVout2, so a malformed set value today throws and lands in the catch's error path. Without it, that field no longer blocks the gain calculation. A test should pin that identical inputs give the same tbCalibVoutGain text as before.